The cable sales quote screen has three faults. After a weight table hides the unnamed quantity columns, switching tables never shows named columns again, so they stay hidden. The whole-order return check passes any user whose id appears inside another waiting user's id, which lets the wrong person return an order. When importing quantity rows, a skipped row leaves its quantities behind, and they leak into the next row. Each should behave correctly: visibility follows names, only the whole user id matches, and rows never share quantities.

SetColumnsVisible reads each header name from dicHeaderText, trims it, and when it is empty sets grdGrid.Columns[i + 12].Visible to false. It never sets true, so a column hidden under one weight table stays hidden under the next, even if that table names it. I will assign the visibility from the test directly, so an empty name hides the column and any other name shows it. Both directions then happen on every call with a weight table chosen. Columns that the loop does not reach keep their current state, and I will not change that.

In the whole-order return, lsWFAWAITER[0].Contains(tSession.UserId) is a plain substring test. An id such as "12" matches inside "123". Wrapping the id in commas makes only the whole id match. This works only if the stored waiter string carries a comma before its first id and after its last. I still need to check how that field is built. If it lacks the edge commas, I will pad the stored value the same way before comparing, or the first and last waiters will be rejected.

In the import loop, dicSL is cleared and refilled with SL01 through SL80 at zero only inside the branch that executes the insert. A skipped row keeps its values, and they carry into the next row wherever that row does not overwrite them. I will move the reset after the branch so it runs for every row, written or skipped. Tests should cover a skipped row followed by a row with fewer quantities, whose unset columns must be zero. They should cover switching weight tables so a column is hidden and then shown again. They should cover user ids where one is a prefix of another.